Charge sharing between the probe and the capacitor plates goes wrong when the combined charge is negative. If the averaged charge is below zero and exceeds the probe's limit, the plate ends up with the opposite sign and total charge is not conserved. A negative probe touching a positively charged plate also gets the wrong sign. Both sides should keep the sign of their sum, and the total charge should be conserved.

When the average c exceeds max_dianliang in magnitude, I set d = c - max_dianliang and clamp the probe. For c > 0 the probe gets max_dianliang and left_dianrong_dianliang gets c + d, which is 2c - max_dianliang, so the total stays 2c. For c < 0 the probe correctly gets -max_dianliang, but the plate gets -(c + d), which is -2c + max_dianliang. That value is positive and the total becomes wrong. The conserving value is 2c + max_dianliang, so I write that directly rather than patching the sign of d. The same mistake sits in the right-plate branch with h and i, and I fix it the same way.

In the branch where current_daidian <= 0, f is Mathf.Abs of the half-sum. A positive sum is therefore treated as negative, and the comment says both sides come out negative or zero. I change f to the negated half-sum, so the sign of the sum carries through. I still need to check how the code after that uses f and g, probably as -f for both sides. When the sum is positive, f is negative and the f > max_dianliang clamp no longer applies, so that path needs a look too. Tests should check that probe plus plate equals the previous total for negative averages beyond the limit, on both plates. They should also check the case of a negative probe meeting a larger positive plate.